Several game tests go from the open pause menu back to the main menu, and each one spells out the same steps. It clicks the MainMenu button, waits a frame, answers the confirmation box with 返回, then waits until the main menu is open. The copies have already drifted: some match the literal 返回 and others match its localized text. I want a single shared way to do this so the tests stay consistent and easy to maintain.

In this test file, the flow that reopens the main menu to load a game clicks PauseUIPanel's "MainMenu" button and waits one frame. It then calls a private ClickMessageBox helper that searches every CommonMessageBox for the Button whose TMP_Text equals I18nMgr.GetText("返回"). Last, it asserts that Play.Until(ProjectSchoolHost.Program.MainMenuOpen) holds. Other test files inline the same sequence but compare against the raw "返回" string, and Play.SaveAndLoad does it once more. The duplication is the problem, and so is the risk that one copy breaks under a different locale while the others pass.

I'll move the sequence into Play as a public BackToMainMenu. It uses the localized text and asserts that the main menu opens. SaveAndLoad will call it, and it will no longer need the pause transform that SaveFromThePauseMenu returns. I'll then delete ClickMessageBox here, since it has no other caller in this file, and replace each inline copy with the new call. I prefer Play over a shared helper inside one test class because Play is already the common driver that every test uses. The behaviour should stay the same, so the existing tests that pass through this flow, including SaveAndLoad, serve as the check.